The order import handles bad numbers in a CSV line poorly. A quantity such as "2.5", or an empty one, prints a message and then waits for console input, so an unattended run hangs on that file. A line discount such as "10%" is sent to Sage 300 as 0, which clears the discount without any sign of a problem. A price that won't parse is treated as 0 and only surfaces as a totals warning. Each of these should fail the order instead. The error file should name the bad value and show that the ERP did not take the document.

Today the Quantity branch calls int.TryParse. On failure it writes "Invalid input for Quantity" and calls Console.ReadLine, leaving QTYORDERED at its default. That is what stalls scheduled runs. LineDiscount ignores the TryParse result, so fLineDiscount goes out as 0 into DISCPER. Price parsing into skynamoLineTotal also ignores failure, so the rounded comparison against sage300LineTotal sees 0 and raises the mismatch warning. The comment says the percentage comes out as 100 whenever the ERP total is positive. In all three cases the order carries on with wrong data.

The caller already has a failure path. Its catch moves the file to the failed folder and writes the serialized response plus the exception text to an Error.txt. The bad-date case produces its "Invalid value for ORDDATE" message through that path. So in each of the three places I'll set response.erpStatusForSubmittedDocument to false and throw an exception whose message includes the offending value. I won't substitute defaults or only warn, because either choice still sends altered numbers to the ERP. I'll rewrite the comments to match. The comparison comment should now say that only the ERP total can still fall back to 0.

Some edge cases follow from this. An empty quantity now fails the order, as the comment says. An empty LineDiscount never reaches the parse because of the existing null/empty guard. An empty Price would now fail if the comparison block runs, so I should check whether blank prices are ever legitimate. I also need to check whether anything already written to the Sage views for this order needs cleaning up when the exception is thrown mid-line. Parsing probably follows the current culture, same as before.

The caller needs matching changes. It should reset oesage300.response to null per file, so an error file never shows the previous order's result. It should only move the file in the catch if it still exists. The single-order switch should count only csv files and break out of the loop instead of calling Environment.Exit. The tests should feed rows with quantity 2.5, discount "10%" and price "ten". They should then assert that each error file contains its message, and that the quantity one shows "erpStatusForSubmittedDocument": false.